The property-change notifications on our hydro model objects use a tangle of overlapping categories: Inputs, Properties, Topology, Model, View, Render, FlushAndValidate, RequestUpdate. Nobody can reliably tell from a setter whether a change makes existing analysis results stale or only needs the display redrawn. That leads to inconsistent invalidation across classes. The notifications should say directly whether a change affects computed results, the rendering, or neither. The loading condition should follow this first. Code that works with a loading condition also needs a plain way to get the location it refers to, without unwrapping the reference each time.

Today the loading condition's setters for Location, LoadingConditionType, WaterLineZ, HeelAngle, TrimAngle, DraftAft, DraftFore and AdditionalMatricesUsage all pass PropertyChangedFlags.Inputs to SetValue or SetReference. Color passes PropertyChangedFlags.Render. Other model classes use Properties, Topology, View | Model, or FlushAndValidate | RequestUpdate for changes that amount to the same thing. The flags name mechanisms or ad-hoc groupings rather than consequences. Whoever writes a setter has to guess which one triggers the right downstream behaviour.

The flag set is being reduced to consequence-oriented values: AffectsResults when a change makes computed results stale, AffectsRender when it only changes what is drawn, and None otherwise. For the loading condition the mapping is direct. Every hydrostatic input moves from Inputs to AffectsResults. Color moves from Render to AffectsRender, because colour never feeds an analysis. I considered keeping Inputs and Render as aliases of the new values so this file could stay as it is. But that would keep two vocabularies alive, and the point of the work is that every setter reads the same way. So I rewrite the call sites instead.

A few properties need care. WaterLineZ and TrimAngle return values derived from the drafts when LoadingConditionType is Drafts. DraftAft and DraftFore derive from the waterline otherwise. Their setters still write the backing field whichever mode is active. A stored value that is hidden in the current mode becomes visible once the type is switched, so flagging it as affecting results remains right. I keep the setters writing unconditionally, as they do now. Location is a reference to water and gravity data and changes results just as much as the numeric inputs, so it gets the same flag.

For direct access to the location I add GetLocation, which returns Location.Value. It assumes the reference is populated. I still need to check whether Location can be unset on a fresh or partly loaded loading condition. If it can, callers of the new method must handle that.

Beyond this file, the enum definition itself changes. Every class that sets these flags must be migrated, including the element-model settings, wave and spectrum inputs, anchor properties and the rudder. Anything that reads the flags also needs a look, probably validation, update requests and render invalidation. Those readers must respond to the new values the way they responded to the old ones. In particular I need to confirm that AffectsResults still triggers whatever flushing and validation FlushAndValidate used to. Otherwise setters that moved to None or AffectsResults would quietly stop refreshing state.

Tests should pin the contract per property. Setting each hydrostatic input on a loading condition raises a change carrying AffectsResults and not AffectsRender. Setting Color raises a change with AffectsRender only. Setting the same value again raises nothing. Changing LoadingConditionType switches which source the derived getters use while still raising a results-affecting change. GetLocation returns the same object as Location.Value.